The "hello" scene does nothing when opened. Every method of its scene manager is an empty stub, so no intro movie plays, the camera never moves, the Tubbies never peek, jump out or answer touches, and the scene never moves on to the next game or back to the main menu. The scene should play from start to finish: intro movie, camera fly-in with the fading logo, the four Tubbies jumping out with the counting call-and-reply, an idle period where touching a Tubby gets a reaction, and then an exit. A double-tap in a top corner should lead back to the menu.

Right now the scene manager has its fields, the HELLOCameraState enum and one method per state, but every body is empty. Awake caches nothing, Start sets no state, and Update dispatches nothing, so the scene just sits there. The Tubby behaviour, with SetStartingWP, StartPeeking, SetJumpOut, OnTouched and PlayLaughSound, is being filled in at the same time. This manager is what drives those calls, so it has to be written against them.

I'll keep the shape the class already has: one Update that calls checkOrientation and UpdateTouches and then switches on curcam_state to the matching per-state method. I could fold everything into a single big Update, but the empty methods already name each stage, so each stage owns its own timer and picks the next state. Awake takes the main camera, its first AudioSource for music and counts, its second for effects, and hides "intrologo". Start arms random_laugh_timer and begins at PreMovie.

The movie stages go in a chain. PreMovie shows the loading object. PlayMovie calls Handheld.PlayFullScreenMovie("intro.mp4"). MovieDelay waits one second. PostMovie hides the loading object and fades in. StartUp starts the theme, places each Tubby on its starting waypoint if there is one, sets them peeking, shows the logo and sets up the camera waypoints. Intro steps through camera_wps every 2 seconds, snapping on the first frame and lerping after that, while the logo alpha fades. When the waypoints run out it hides the logo and moves to JumpingOut. JumpingOut fires on a 2-second timer, bringing out at most four Tubbies, each with its count clip. The matching reply plays once the timer drops below 1. After that comes tubbyEndIntro and then Idling.

Idling plays a random laugh or incidental clip every 4 to 8 seconds. The incidental clip plays only if the effects source is silent. When curcam_timer runs out, the state becomes WaitingForTouches with a 20-second window. WaitingForTouches reuses UpdateCamIdling to keep the ambient sounds going. That makes the state guard inside UpdateCamIdling necessary, or the idle timer would also count down curcam_timer and reset it to 20, so the window would never run out. Touches are raycast from the camera, and the hit object's name goes to TouchTubby, which calls OnTouched, counts the touch and resets the window. The scene fades out after 20 quiet seconds or 8 touches. FadingToExit calls fadeOut only once, through faded_out, and then moves to LoadingLevel, which activates loadingscreen_obj.

The double-tap escape lives in UpdateTouches so that it works in every state. A Began touch counts only if it is in the top fifth of the screen and in the left or right fifth. Two taps in the same corner within 0.5 seconds trigger a fade-out and a 1.5-second timer. The branch uses curcam_state <= PostMovie, which depends on the enum's declared order, so I still need to check that order. Before the intro plays, the escape goes to LoadingLevelAfterMovie. After it, it goes to ReturnToMainMenu, which loads level 0. checkOrientation follows only LandscapeLeft and LandscapeRight, so a portrait reading never rotates the screen.

A test should run the scene from the movie onward and check these things. The state order is correct. Exactly four count clips and their replies play. The Tubbies end up idle. A tap on an idle Tubby calls OnTouched and resets the 20-second window. Eight touches, or a quiet window, lead to the fade and the loading screen. A double-tap in a top corner returns to the menu, while taps in the lower part of the screen do nothing. Turning the device left or right should change Screen.orientation.